In the operation (trial) data code, two methods build a local action that reloads operation info and then hand a combined delegate to `storyModule.ResetOperation`. The local names, `serverResetDate` and `clientResetDate`, suggest they hold dates, or that one runs on the server and one on the client. Neither is true. Both are callbacks that reload opponent decks, the reset date and progress, and then notify the caller. The names should say what these delegates actually do, with no change in behaviour, so readers are not misled.

In both methods a local `System.Action` named `serverResetDate` reads `storyModule.GetOperationInfo()`. It deserializes `opponentDecks` into `operationDecks`, sets the reset date and calls `LoadProgress()`. It is then combined with `callback` into `clientResetDate`, which is passed to `storyModule.ResetOperation`. The first method takes this path only in its else branch. The second method always takes it. The names suggest a date value and a split between server and client, but there is none. The first delegate applies fresh operation info, and the combined one is the completion handler for the reset.

I'm renaming the first to `applyOperationInfo` and the combined delegate to `onOperationReset` in both methods. The comments that mention the old name need the same update, because they explain the ordering guarantee: in a multicast delegate the left operand runs first, so `callback` sees refreshed data. One option is to fold the duplicated lambda into a shared private method. That would change the structure, though, and the two lambdas differ slightly (one uses `resetRow`, the other `row`), so I'm keeping this a pure rename.

These are method-local variables, so nothing outside the methods can refer to them and no other file has to change. The order of combination stays `applyOperationInfo + callback`, so invocation order is the same. Any existing test that checks that decks and progress are loaded before the callback fires should still pass unchanged. That ordering is the thing worth pinning down.